Several identifiers in the scheduler's drag-and-drop code and the appointment editing view model are misspelled. In the method that repositions secondary appointments while dragging, the local holding the offset between start times has a tripled "p" in "Appointment". The conflict check uses "hasConfilicts", and the recurrence command's can-execute method is "CanEdiRecurrence". These typos make the code harder to read and search, and they look careless in code others maintain. The names should be spelled correctly, with no change in behaviour.

The method that positions a secondary drag item works out a TimeSpan, timeBetweenApppointmentStarts, by subtracting the primary appointment's start from the secondary appointment2's start. It then adds that offset to primaryViewModel.Start in most of its branches. This covers the month view, the timeline view, the all-day and long-appointment cases in the day-style views, and the final fallback. The logic is correct. Only the name is wrong, and because the name is repeated across the branches, anyone searching for "Appointment" in this method misses it.

The cause is a typo and nothing more. The fix is to rename the local to timeBetweenAppointmentStarts everywhere it is used in the method. Since it is a local, the rename has no effect outside the method body. I also check that the new name does not clash with another local or parameter in this scope. The nearby names are start, newStart, newEnd and appointment2, so it does not. I leave the surrounding comments as they are, because they already describe the offset rule correctly.

While I am here, I am fixing two related typos. In the drag-effect calculation, the local hasConfilicts becomes hasConflicts. That is also local, so it is safe to rename. In the appointment editing view model, CanEdiRecurrence becomes CanEditRecurrence, and the DelegateCommand construction for EditRecurrenceCommand is updated to use the new name. That method needs more care. It is internal virtual, so overrides in derived classes, including any in test projects or other assemblies with internals access, will stop compiling. I still need to search the solution for overrides and other callers of CanEdiRecurrence. I also need to check for string references in XAML or reflection-based binding. Keeping an old-named forwarding method would avoid breaking anyone, but because the method is internal, updating every caller in one step is cleaner than leaving a misspelled alias behind.

I am not doing a wider clean-up of naming across the scheduler. That would bury these fixes among unrelated edits. There is also no edge case in the arithmetic, because every expression keeps the same operands and operators. Only the identifier text changes, so Start, End and AllDay are assigned exactly as before in each view type.

A new test is hardly needed, since the behaviour does not change. The existing drag tests should still pin down that a secondary item dragged with the primary keeps its start offset in MonthView and TimelineView. They should also pin down that in time cells a long secondary item gets the hovered cell's duration, and that two long items share the primary's span. For the conflict check, a test should confirm that DragDropEffects.None is returned when the conflict list is non-empty, and the over effect is returned otherwise. For the view model, a test should confirm that EditRecurrenceCommand can execute only when the recurrence button is shown and the view model is not read-only. A full build is the main check that no reference to the old names remains.